In AddItem, the local that holds the human-readable update size is named sCnt, which reads like a count and misleads anyone reading it. The name should say what the value actually is, in line with the wider cleanup of vague local names across the update UI and app startup code.

AddItem declares a string sCnt. In the app branch of the switch it is set from App.expFunc.GetSizeReadable(ui.size), and that value is the last argument to uc.SetText. So it holds a formatted size, not a count. BIOS items go to ucForm2 and return early. A reader meeting "Cnt" will probably look for some counter that does not exist. Other files get the same treatment: _str, _b, ret, s and curl are renamed to strColor, bApIcon, bCreatedNew, strId and curLang. I'll follow that style and use sSize, keeping the Hungarian-style "s" prefix the code already uses for strings.

This is a rename of a local and nothing more. Its scope is this method, so only the declaration, the assignment and the SetText call change. Behavior is identical, so nothing new needs a test. Compiling proves no reference is missed. If a test exists, it should confirm an app entry still shows the readable size.